The game map has three small correctness problems. On two device layouts the camera's top scroll limit can pick up a mid-zoom adjustment that was never configured for them. Unfocus render textures are leaked whenever the code skips copying them back to the ground textures, because they are then dropped without being destroyed. Selecting units can fail when the selection-ring list falls more than one entry behind the selection. All three should behave predictably: no stray camera offset, no leaked textures, and one ring per selected unit.

In the two device branches that set `_xLimitZoomedIn`, `_zTopLimitZoomedOut/In` and the bottom limits, `_zTopLimitMidFactor` is never assigned. It probably keeps whatever another layout branch or an earlier setup left, so the top limit for these layouts is not fully defined. I'll set it to 0f next to the other z-top values so each layout states its full limit set. The camera clamping that reads it probably still deserves a look to confirm a zero factor means "no mid adjustment".

In the unfocus cleanup, the `Destroy` loop sits inside the same conditional block as the `Graphics.Blit` back into `_rttGroundTextures`, and it counts from `_rttCameras.Count`. If that block is skipped, `_unfocusTextures` is still set to null afterward, so the textures leak. Even when it runs, an array whose length differs from the camera count would be freed only partly or indexed out of range. I'll move the destroy loop out of the conditional but keep it inside the outer block, and drive it from `_unfocusTextures.Length`. The blit loop still uses the camera count.

For selection rings, the comment says rings are grown to match selected units by index. An `if` adds at most one ring per index. If the list is more than one short when a unit is reached, for example because earlier indices skipped this step, the later `_selectionRings[i]` access fails. Changing it to `while` fills every missing slot up to `i`, and trimming is unchanged.

Tests should cover three cases. Selecting a group larger than the current ring count with gaps gives at least as many rings as units. Tearing down unfocus textures down the path that skips the blit releases every texture. Both device layouts report a zero mid factor.